The transfer code tells whether an endpoint is a local file by comparing its DeviceType with the bare number 0. The StreamTypes enum even carries a warning that File must stay 0 because of this. The code should name the local-file case through the enum itself, so the enum can change and the checks stay readable and correct.

In several places the transfer routine compares DeviceType with the literal 0 to mean "local file". One check picks the large 1 MB buffer for reader and writer. Another decides whether to set time stamps and attributes on BlockWriter after a successful transfer. A third decides whether to call File.Delete on the writer's path after a failure. The cleanup branch right next to it already compares against StreamTypes.Ftp, so the file case is the odd one out. The enum's doc comment also protects that hidden coupling: File must stay 0.

I'll compare against StreamTypes.File in all of these spots and remove the "must stay 0" note from the enum, since nothing relies on the number after that. While I'm at it, the Xml Read overloads default Coding to a bare 0, and I'll spell that as Coding.None. That should be the same value, but I still need to confirm that None really is 0. Behaviour shouldn't change. A test should check that a local-to-local transfer still uses the large buffer, keeps its timestamps, and deletes the partial file when a transfer fails.